Purchases reported to AppsFlyer carry wrong revenue in locales that write prices with a decimal comma. A price such as "1,99 €" is reported as 199 instead of 1.99. Prices should reach AppsFlyer as a plain decimal amount whatever the price format, and prices with digit grouping, like "¥1,200", must also come out right.

Right now the purchase handler takes `item.localizedPriceString` and keeps only digits and '.', then passes the result to `service.ReportPurchase` with `item.isoCurrencySymbol`. That works for "$1.99", but a comma decimal separator is thrown away, so "1,99 €" turns into "199" and revenue is inflated a hundredfold. A string like "1.234,56" is also wrong, because its grouping dot is kept and its decimal comma is dropped, which gives "1.23456". I could parse with a CultureInfo, but the store's price format probably need not match the device culture, and the string can mix symbols and spaces. A local rule is easier to check. I keep digits, '.' and ',', then treat the last mark as the decimal point only when one or two digits follow it. Every other mark counts as grouping and is dropped.

Cases to pin down in a test: "$1.99" and "1,99 €" both give "1.99", "¥1,200" gives "1200", and "$1,234.56" and "1.234,56" both give "1234.56". A price with no mark stays as it is. A trailing mark with no digits after it just disappears. The try/catch and the debug log stay as they are.